The report-mail sender has its SMTP host and port hard-coded in the source, so pointing it at a different mail server means rebuilding the application. The mail server host and port should come from the application's configuration, the same way the other mail and SMS sending paths will, so deployments can change them without a new build.

Right now this method builds an SmtpClient with the port fixed at 587, passed through Convert.ToInt16 and cast to int, and the host fixed as a literal. The credentials and sender address are also literals, but the request is about the server endpoint. Another mail sender in the project has its own hard-coded host, and the SMS gateway URL is also a literal. I want all of them to read from AppSettings, so I'm using the keys SmtpHost and SmtpPort here and in the other mail path, to keep one shared setting.

I'll keep the existing Convert.ToInt16 and int cast and only change the argument to ConfigurationManager.AppSettings["SmtpPort"]. One edge case: if the key is missing, Convert.ToInt16 of null gives 0 rather than throwing, and a missing SmtpHost makes the Host setter throw, so the send fails. The config file needs both keys with the current values so behaviour stays the same. That probably needs a look, and it also needs a reference to System.Configuration. A test should confirm that the configured values reach smtp.Host and smtp.Port.